The NumericText mutations that rewrite RadixBase and ValueFormatter are hard to read and review. They store each attribute in a local named xAttribute, xAttribute2 or xAttribute3, and the numbering means something different in each mutation. In one, xAttribute is ValueFormatter; in the other, it is RadixBase. Anyone checking which attribute gets removed or overwritten has to trace back to each lookup. I want these locals renamed after the attributes they hold, with exactly the same mutation behavior, so the conditions and edits can be checked at a glance.

The default-display-format mutation walks every NumericText descendant and looks up ValueFormatter, RadixBase and RadixVisibility into xAttribute, xAttribute2 and xAttribute3, plus matching "Value" locals. It then checks whether RadixBase equals "[RadixBase]Decimal" and ValueFormatter starts with "[string]LV". If RadixVisibility is missing or not "[SMVisibility]Visible", it removes RadixBase and continues. Otherwise it sets ValueFormatter to "[string]Decimal, Uppercase, Signed". The companion decimal-radix mutation uses the same numbered names with a different mapping: xAttribute is RadixBase there and xAttribute2 is ValueFormatter. A reader switching between the two files can easily think the wrong attribute is being removed or overwritten. That readability problem is the whole issue.

My fix is a pure rename in both files. I'll use radixBaseAttribute, valueFormatterAttribute and radixVisibilityAttribute, and add a "Value" suffix for the cached strings in the first file. I considered pulling the three lookups into a shared helper, since both mutations repeat them. I'm holding off for now: the two files treat absent attributes differently, one using null-conditional values and the other bailing early, so a helper would hide that difference. Renaming alone keeps the change reviewable line for line. The comparisons, string literals, null checks, the Remove/continue path and the substring tests in the second file all stay exactly as they are.

A few edge cases have to keep working. A missing RadixVisibility still counts as not Visible in the first mutation and as collapsed in the second. The null guard on both the RadixBase and ValueFormatter values must still keep the first file from dereferencing a missing attribute. Existing tests should pass unchanged. If coverage is thin, I'd add cases for these paths: Decimal with a missing or collapsed visibility, where RadixBase is removed; Decimal with visibility Visible, where the formatter is rewritten; and an "LV" prefix missing, where nothing changes.